The project does not build because `DefReportRepository` is declared as a complete class in two separate files. It should compile as one class again without merging those files. Unused `using` directives that clutter these files, and may not resolve, should also go.

Right now this file declares `DefReportRepository` in `ConMasManager.Models` as a plain `[Serializable]` class. A second file declares a class with the same name, also marked `[Serializable]`, with its own `protected cm` connection field and the mail notification filter check. Two non-partial declarations of one type are a compile error. Renaming the second class would split callers across two types, and merging the files would bury the filter logic in an already large repository. Making both declarations partial keeps the pieces separate but lets them compile as one type. `[Serializable]` stays only here, because repeating it on another part duplicates the attribute. The second file's `cm` should go, since this part probably already declares it in the members region.

`DefReportController` gets the same treatment. Its filter attributes and fields move out of the file that has the label code. I still need to check that the remaining part carries `SessionExpireFilter` and `UnavailableFreeDrawOnlyFilter`, or those routes lose their checks. I am also trimming stale `using` directives across these files. A test should pin down a clean build, that the repository still serializes, and that the filter check is reachable through a `DefReportRepository` instance.